The table wizard has no way to show its current page and hand back which button the user pressed, the way the add-in's form handler does. Without that, nothing can step through the wizard pages and keep the choices consistent between them. This covers the table type, the foreach path, the chosen items, the group items and the sort items. The wizard should reopen the page where the user left off, at the last window position. Edits on an earlier page should reset the choices that depend on it. A page that fails should report an error result and not crash the wizard.

The wizard class already holds the page list _fs, the current position _pos, a saved location _x/_y, and the state collected across pages: _tabletype, _foreachPath, _items, _gitems and _sitems. What it lacks is the step that shows one page. That step has to feed the page what earlier pages produced, read back what the user chose, and return the button as a BResult. I want it to behave like the wizard's FormHandler.OpenForm, so that whatever drives the wizard gets the same page-to-page behaviour the add-in gives.

I take the page at _pos - 1, because _pos is one-based. If _x is nonzero, I place the page manually at the saved point. Otherwise I centre it on screen, which covers the first page shown. Each page type gets its own wiring. F1 and F2 allow Finish only once _items is non-empty, and they return the table type and the foreach node path. F3 takes the foreach path and returns the items. F4 takes the items and the table type and returns the group items. F5 takes the items and the group items and returns the sort items.

The subtle part is staleness. If F3 changes the item list, the group and sort selections no longer make sense, so I clear both. If F4 changes the groups, I clear the sort items. For both checks I reuse the existing isListEqual on TBTableWizard.ParentForm instead of writing a second comparison. Any exception leaves the result at R_ERROR, and that is returned to the caller.

A test should check several things. Finish is disabled while no items are chosen. Changing the items on F3 empties the group and sort items, and changing the groups on F4 empties the sort items. A returning page reopens at the saved position. A throwing page yields R_ERROR.